In the trigger's debug rendering, the local variable holding `Renderer.Singleton` has an unclear name, `pGRP`, that says nothing about what it holds. It should get a plain descriptive name, in line with the naming cleanup going on across the game code, so the code is easier to read. Behaviour must stay exactly the same.

When the trigger is `Selected`, the render code fetches `Renderer.Singleton` into a local named `pGRP`. It shifts `m_zone` by the object's screen position, which is `Position2D` minus the active scene camera's `Position2D`. It then draws that rectangle in red. The name `pGRP` is unclear and hides the fact that this is just the renderer. Other files in the same cleanup already use `renderer` for this object, for example the title screen. I'll rename the local to `renderer` rather than inline `Renderer.Singleton` at the call site, which keeps the code close to what it is now.

The variable is used in only one place, the `DrawRectangle` call, so that is the only other line to update. The zone math and the colour stay untouched. The line with that call has odd indentation that I could fix at the same time, but it doesn't affect anything. Since this is a pure rename there is no new behaviour to test. A build, plus a look at a selected trigger still showing its red zone rectangle in the right place, is enough.